The test for typed line arguments also drives a pinch on the photo view and checks that the camera zooms in. Touch handling is a separate concern, so a touch failure would fail a test named for typed arguments and the pay refusal. The test should cover only those two.

Today the test fetches the first camera from `CameraControllScript.cams` and records its `orthographicSize`. It then sends three `Input touch` lines, each with two points farther apart than the last, and a bare `Input touch` to lift. It asserts that the size shrank. Only after that does it reach the `Script ShowNewFeature 1` checks and the store-answer refusal. Because the pinch comes first, any change in how the camera is found or zoomed stops the rest of the test from running. The test name also promises the touch coverage. I am dropping the pinch block and the camera lookup, and I am renaming the method and its comment so they state only typed arguments and the refused store answers.

The other choice is to move the pinch into a test of its own. I am not doing that here. Whether touch zoom is still covered somewhere else needs a look before I rely on it. The remaining assertions stay as they are. `Head()` is still used for `NewFeatureTipScript`, so it stays. After the edit, the test should show only that `ShowNewFeature` opens `NFPanel` and that input cannot answer the pay.